When a misspelt word appears with different capitalisations in a review, for example "Teh cat saw teh dog", the spell checker reports the wrong positions. Each occurrence should be reported at the place where that exact spelling stands and nowhere else.

The dictionary lookup in IsCorrect treats words case-sensitively. GetAllPositionsOfWord, though, searches the padded review with StringComparison.InvariantCultureIgnoreCase. Once "Teh" fails the lookup, the search also matches the lowercase "teh" at 12. The loop then moves on to "teh", which fails too and matches position 0 again. Every position ends up reported twice, once under the wrong spelling. The fix is to search with StringComparison.Ordinal so the search agrees with the lookup. Lowercasing the review before the dictionary check would be another option, but it would change what counts as misspelt, and the current comment claiming a case-insensitive search would be misleading either way. The other file has the same padded IndexOf search and needs the same change. The comment above the call here also needs updating.

Tests should check that "Teh cat saw teh dog" gives exactly "Teh at 0" and "teh at 12". They should also check the console output for a capitalised line through the full loop. Adding that extra input line also makes end-of-input handling worth treating as "end".